The wrapper classes in the IproPlus namespace (Characters, Character, BackgroundZones, BackgroundZone, and their siblings) are full of explicit casts to object or System.Object on values that already convert to object implicitly. These appear in the property getters that hand out the raw interface, in the constructor calls to CDebugObjects.Debug, in the ReleaseComObject calls, and in GC.SuppressFinalize. The casts add noise, trigger "unnecessary cast" style warnings, and make the repetitive wrappers harder to read and review. I want them gone everywhere, with no change in behaviour.

Each wrapper follows the same pattern. A private pInterface field is typed as the matching interface, such as ICharacters, ICharacter, IBackgroundZones or IBackgroundZone. A getter returns (object)pInterface. The internal constructor casts its incoming object to the interface and then calls CDebugObjects.Debug((object)this). DisposeInterface and the finalizer path copy pInterface into a local named pore and pass (object)pore to Marshal.ReleaseComObject. Dispose calls Dispose(true) and then GC.SuppressFinalize((System.Object)this). Every one of those casts goes from an interface or class reference up to object, which is an implicit reference conversion. The casts therefore do nothing at runtime, and they produce the same conversion the compiler would emit anyway.

There is no bug behind this work. It is readability and warning cleanup. The same redundant casts are repeated in every wrapper, and IDE tooling flags each one. That buries any warning that actually matters, and it makes the near-identical classes look as though a conversion is happening when none is.

The approach is simply to drop each cast and leave the surrounding code as it is. I am not touching the pore local, the try/catch that swallows release errors, or the null check. The local copy deliberately makes the null test and the release act on the same reference, and that shape stays. I also considered folding the duplicated DisposeInterface and finalize logic into a shared base. That would be a real refactor with its own risk, though, and it is not what this task asks for. The same mechanical edit has to be applied to the other wrapper files as well: RemovedLines, RemovedLine, RecognitionLanguage and RecognitionLanguages. In RecognitionLanguages it also covers the connection point pPoint passed to ReleaseComObject in the advise and unadvise paths.

The one edge case worth checking is overload resolution. Marshal.ReleaseComObject and GC.SuppressFinalize both take object, so passing the more specific type binds to the same method. CDebugObjects.Debug belongs to this project, though. If it has an overload accepting a more specific type, removing the cast would quietly change which overload runs. I need to look at its declarations before removing those casts. The getters probably declare object as their return type, given the existing cast, so returning pInterface directly should compile to the same thing. I will confirm that while editing.

Boxing is not a concern here. pInterface is an interface-typed reference, so converting it to object is a reference conversion whether or not the cast is written. The same is true of this, which is a class instance. Removing the casts therefore cannot add or remove any allocation.

For verification, the build should succeed with fewer redundant-cast warnings and no new errors. Behaviour should be pinned by the existing lifecycle expectations. Constructing a wrapper should still register it through CDebugObjects.Debug. Calling Dispose should release the underlying COM reference once and suppress the finalizer, so nothing is released a second time. The getter should return the same reference the wrapper holds. If a test already exercises dispose and finalize on these wrappers, it should pass unchanged. If none does, I would add one asserting that Dispose releases the interface and that the finalizer does not run afterwards.